Several finance aging forms each carry their own private copy of the same recursive routine. It gathers a grid group's data rows, including rows in nested groups, for the weighted "Fark (gün)" summary. The duplicates should be consolidated into one shared helper so the forms behave identically and future fixes happen in one place.

Today each aging form defines its own CollectGroupDataRows. It walks a GridView group row recursively through GetChildRowCount and GetChildRowHandle and adds every non-null GetDataRow result to a list. The CustomSummaryCalculate handler then calls CopyToDataTable on that list to get a table for the amount-weighted average. The copies I've checked are identical, and each form pulls in System.Collections.Generic only for this. Since the forms already go through the shared utility instance uf, I'll put a public GetGroupDataTable(view, groupRowHandle) on that utility class. It returns the finished DataTable, so callers shrink to one line, and a private static recursive helper does the walk.

I keep the behaviour exactly as it is. Group rows recurse, and null data rows are skipped. An empty list still makes CopyToDataTable throw, same as before, so I'm not changing that edge here. Every form that had the duplicate needs its copy and its now-unused using directive removed. Some of those forms are among the further files, which I still need to go through. A test should cover nested groups collecting all leaf rows in order and the columns matching the bound table.